Kill statistics for enemies are keyed on a bare integer passed in as killedByWhat. In the Doubt kill-tracking switch, and in the matching switches for other enemy types, each case is a magic number from 0 to 17, so the reader has to remember that 12 means Merlin's defense mode or that 7 means Lancelot's attack special. This makes the code hard to read and easy to break when someone adds or reorders an attack source. I want every place that produces or consumes these attack-source IDs to use the same named identifiers, while keeping the per-attack counters and their values exactly as they are now.

Right now the Doubt death handling takes killedByWhat and switches over literal cases 0 through 17. Each case increments one counter on both Game1.pc and Game1.currGameSetting: sword, sword shot, then attack mode, attack-mode special, defense mode and defense-mode special for Kay, Lancelot, Merlin and Guinevere in that order. The meaning of each number lives only in the counter names inside the case bodies. Some of the sister switches for Denial carry trailing comments such as //kayAtk, but Doubt has none, and the case formatting is inconsistent ("case 0 :" next to "case 6:").

The underlying issue is that the same integer protocol is spread across the producers and the consumers. The Lancelot attack code assigns temp_id = 6/7/8/9 depending on mode and usingSpecial. Anxiety collision calls triggerCollision with 17. The Denial code checks killedByWhat == 12 to decide bubble behaviour. Each of these silently depends on the numbering in the stats switches. A single shared enumeration, ATTACKED_BY_TYPE, gives each slot a name, and every site refers to it. SWORD, SWORD_SHOT, KAY_ATTACK_MODE through GUINEVERE_DEFENSE_MODE_SPECIAL follow the existing order so that the values stay the same.

I'll keep killedByWhat as an int and cast the enum in each case label, (int)ATTACKED_BY_TYPE.X, rather than change the parameter type to the enum. Changing the signature of triggerCollision and every enemy's handler would be a much wider change, and it would touch any code that passes computed ints. The casts are a little noisy, but they keep this change purely a renaming with no change in behaviour. Switching the parameter type can come later, once every caller uses the enum.

The main risk is a slip in the ordering. If the enum's members are not declared in exactly 0..17 order, or if I map a case to the wrong member, counters will quietly go to the wrong statistic, and nothing will fail to compile. I need to check each label against the counter it increments: the name in the label and the counter name must agree on knight, mode and special, for example MERLIN_DEFENSE_MODE with numDoubtKilledByMerlinKnightDefenseMode. Duplicate case labels would be a compile error, which helps, but a swapped pair would not be caught. Any value outside 0..17 still hits no case, as before.

Beyond this file, the Emptiness and Denial switches, the Denial bubble check against MERLIN_DEFENSE_MODE, the Lancelot temp_id assignments and the Anxiety collision call all move to the enum at the same time. Other enemies and weapon code that pass literals to triggerCollision probably need the same treatment. I should search for remaining numeric arguments and comparisons against killedByWhat so the two styles don't coexist.

For tests, the useful thing to fix in place is the mapping. First, each enum member's integer value must equal its old literal. Second, for each member, calling the Doubt kill path with that value must increment exactly the matching counter on both Game1.pc and Game1.currGameSetting and no other. A small table-driven test over all eighteen members would catch any reorder of the enum in the future.